The processing tests build ProcessHandler by hand and pass null for its context factory, because that factory's core model repository used to be missing from the build. The tests should instead use the handler the container resolves, so they exercise the real wiring.

Right now the Run helper in the processing tests builds a ProcessHandler itself. It resolves the resolver, process factory, result persistor, runner, InstanceRepository and IDbFactory from _services, and passes null in the context factory slot. The comment says why: the factory's core model repository was not yet in the build. The test works around that because Run gets its ProcessContext from the caller and never asks the handler to make one. That workaround means the test does not use the handler the container really produces. It also ties the test to the constructor's parameter order, so any change to the constructor breaks it. I am assuming the repository is now registered. If so, the simplest fix is to resolve ProcessHandler from _services and call ExecuteProcess with the same ResolvedProcess and the context passed in.

I will keep passing the context in, so how the tests create contexts stays the same. The risk is resolution. If the core model repository or the context factory is still not registered, every test that calls Run will fail when it resolves the handler, not when it asserts. The registrations still need a look before I count on this. The existing Fact tests should then pass unchanged, which confirms that the container builds the full handler graph.